When a game is saved after one of the victory conditions has been met and then loaded, that condition does not count as met in the loaded game. A player who later meets the remaining conditions never wins. Completed win conditions should survive a save and load so the game can still be won.

When a save is restored, the loading code finds each mission from its saved data and copies back only CurrentValue. The Completed flag is never restored, so a victory mission finished before the save starts out incomplete after loading. Since the GameOverManager probably waits for every victory mission to be complete before it declares GameWon, the win can never happen. I could try to work Completed out again from CurrentValue, but a mission's completion may hinge on an event rather than a lasting value, so copying the saved Completed flag next to CurrentValue is simpler and restores exactly what was saved. I should still check that the mission data that gets written out actually stores Completed.

The test starts a new game and builds enough town (Town with 5) to complete VictoryMissionList[3]. It then saves through the scenario settings menu and loads that save. After loading it sets Ecology, Economy and Social to 700, which probably meets the other conditions, and checks that StateOfGame becomes GameWon within a short wait.